When I host a multiplayer session, a crystal enemy always targets my own body, even when another player is standing much closer to it. Crystal enemies should chase whichever player is nearest, so remote players cannot walk around them unbothered.

Only a test changes here, so the fix is in code I don't see right now. What the test needs is clear. It puts the host's body at x 1050 and Bob's remote body at x 1003, with a freshly created CrystalEnemy at x 1000. After one Frames.Step(), the enemy has to carry a BodyGetterUpdater component, and its body field has to be Bob's body, not the host's. Probably the enemy currently grabs the local body once, in something like Start or Awake. A hosted-side updater component, attached on spawn and refreshed every frame, fits the way the other tests here are written.

The positions are far from the origin so nothing else in the world sits nearer. Cleanup runs in a finally block: it destroys the enemy with DestroyImmediate, puts the host body back at Vector3.zero and calls Forget on both NetBody handles, so later tests start clean even if an assertion fails.